When a filter parameter holds an invalid regular expression, building the filter throws and the whole evaluation fails. Instead, a bad pattern should be reported as an error naming the parameter, its value and its section. Evaluation should then skip that filter and go on with the rest.

Right now, in two places, each filter parameter's value is turned straight into a case-insensitive Regex, and the pattern is then matched against every entry in mFiles. The Regex constructor throws ArgumentException on a malformed pattern, such as an unbalanced parenthesis. Nothing catches it, so one typo in a configuration value stops all processing. The loops already handle a bad filter by using continue after an earlier check. So the consistent fix is to wrap only the construction in a try/catch for ArgumentException, add a message to mErrors, and continue to the next parameter. I don't want a broad catch, and I don't want a try around the whole matching loop.

The message gives ex.Message, filterParameter.Name, filterParameter.Value and filterParameter.Parent.Name. That assumes Parent is never null here, which I should confirm. Both blocks need the same change. A test should feed an invalid pattern next to a valid one, and check that one error is recorded while the valid filter still applies to the files.